In the plate view, the per-pass enabled flags (IsPassEnabled01 through IsPassEnabled05) only refresh when the changed "number of channels in pass N" field carries one exact English caption. If a caption is localized or reworded, toggling that field's Enabled state no longer updates the matching pass flag, so bound controls keep a stale value. The refresh should depend only on which pass field changed, whatever its caption. Setting up the change listeners also throws if any of the ten pass fields is null at that point, and it should not.

Right now the setup method subscribes Handle_PassChange to PropertyChanged on all ten pass view models, NumberOfChannelsInPass11 through 51 and 12 through 52. Each subscription dereferences the property with no check. The handler ignores anything that is not an EDREditViewModel, and ignores every property other than Enabled. For the rest, it compares editViewModel.Caption against literal strings of the form "Number of channels in pass N:" and raises the matching IsPassEnabled0N notification.

The existing comment already admits the weakness. The pass is identified by display text, which is a UI concern, not by which object raised the event. Once a caption is translated or edited, no branch matches, the notification is never raised, and anything bound to IsPassEnabled0N keeps its old value. It also means the handler has to assume both sides of a pass, the *1 and *2 instances, share one caption. Nothing enforces that.

The handler already holds the sender, and the view model owns the ten properties. So the reliable key is reference identity: compare editViewModel to NumberOfChannelsInPassN1 or NumberOfChannelsInPassN2 and raise the flag for pass N. I considered reading a pass index from the view model, or building a dictionary from view model to property name. The first would need a new member on EDREditViewModel. The second adds state that has to be kept in step if a property is ever reassigned. Comparing directly against the properties keeps the handler aligned with whatever the properties currently hold, and the branch structure stays as it is. Both sides of a pass still raise the same notification, which the comment inside the first branch describes.

On subscription, I guard each one with a null check. If a pass view model has not been created when this runs, the method should skip it rather than throw. That is a behavioural change only for the null case; every non-null property is still subscribed exactly once. Edge cases: the == comparison is reference equality here unless EDREditViewModel overloads it, which I should check. A null property can never equal a non-null sender, so an unset pass cannot misfire. If a property is later replaced with a new instance, the new one is not subscribed by this method. The old instance stays subscribed but no longer matches any branch, so its events are silently dropped. That was already a gap with the caption approach, and this change does not address it.

Nothing else in the project should need to change, because the notification names stay the same. I still want to search for other places that match on these caption strings. Any such code would have the same fragility.

A test should build the view model and set a caption on one pass field to something other than the English literal. It should then toggle Enabled on both the *1 and *2 instance and assert that the correct IsPassEnabled0N notification is raised, and only that one. It should also check that changing a property other than Enabled raises nothing. Finally, it should run the subscription setup with some pass properties null and confirm it completes without throwing while the non-null ones still notify.